When a job fails because its scene is not in this build, the log shows a long reflection stack trace. That trace hides the real cause. The note about missing scenes is printed only once, at startup, far from the failure. Each failure should be reported in a short, readable message, with the list of missing scenes beside it.

At present the program calls Scenes.Register() and, if Scenes.Missing is not empty, prints "Not in this build yet" once at startup. It then runs each job. When a job throws, it prints "job X stopped:" followed by the whole exception. The jobs drive screens through reflection, so Call goes through MethodInfo.Invoke. Any failure inside it comes back wrapped in a TargetInvocationException. When a screen is absent, Fill and Call get a null component and probably end up in a null reference error, with a long trace that says nothing useful.

I plan to make the jobs' Fill and Call helpers throw InvalidOperationException with a plain message when the screen or target is null. In the catch, I unwrap a TargetInvocationException to its InnerException when there is one. I print only the Message for an InvalidOperationException and the full ToString for anything else, so unexpected bugs still show their trace. I also move the missing-scenes note into the job loop, after each job, so it sits next to the failure. As written, the note prints after every job, not only failed ones. A test should check three things: a missing screen gives the one-line message, a wrapped exception shows its inner cause, and other exceptions keep their stack trace.